PromoBanner subscribes to several EventManager events when it wakes up and never unsubscribes. After a banner is destroyed, those static events still hold onto it, so later events can reach a dead object and keep it alive. A destroyed banner should stop receiving these events.

Awake subscribes ConfigureStoreView to IapProductsRecieved, OnSetIAPValueText to SetIAPValuePercentage, OnSetJackpotValueText to SetJackpotValue, OnLockView to LockView and OnUnlockView to UnlockView. Its summary comment even says these handlers are never removed anywhere in the class. EventManager's events look static, so each subscription probably keeps a reference to the banner after Unity destroys it. A later raise would then call handlers that touch destroyed views. Reloading a scene would also stack up stale subscribers.

I'll add an OnDestroy that removes exactly the five handlers Awake adds, and I'll update the summary comment to match. I'm pairing it with Awake, not with OnEnable/OnDisable, because the subscriptions should last for the whole life of the object, including while it is inactive. That keeps the behaviour as it is now. Removing a handler that was never added is harmless, and OnDestroy runs only if Awake ran, so the order is fine. A test should destroy a banner, raise each event, and check that none of the banner's handlers run.